Submitting the URL tab's save form with an empty or whitespace-only address box crashes instead of just showing the screen again. The edit-custom-address screen fails the same way when either of its address boxes is left empty. The URL tab also breaks for content whose provider has no matching tab handler. The wanted behaviour is that an empty submission redisplays the screen with nothing stored, that content from an unmatched provider falls back to the default handler, and that the screens after a save or revert are complete. Editors hit these cases easily, and a crash loses their context.

In btnSaveUrlClick I call Trim and ToLower directly on viewModel.txtRequestUrl. The existing comment already says the value must be non-null, but MVC binds an empty text box as null, so a blank submission throws before anything else runs. I will read a null as an empty string, so it is trimmed and lower-cased like any other value. The edit-address controller has the same pattern on txtRequestUrlValue and txtRedirectedUrlValue and needs the same guard. The SelectedPreserve comparison with "" in lbUpdate_Click also fails to treat null as empty, so it should use string.IsNullOrEmpty. I am guarding at each read instead of changing model binding globally, because these are the only places that trim, and the empty-value path should then go through the normal segment generation and validation.

SetAppropriateUrlTabViewHandler assigns ViewHandler only when a handler's Name matches CurrentContentLink.ProviderName. Otherwise it keeps its previous value, and on a new controller that value is null. The next call on ViewHandler then fails. I will fall back to the handler whose Name is empty, which is probably the default content provider's handler. That is better than leaving the field null and guarding every later use.

Init replaces ViewModel, which is why the alert is set after it. For the same reason, anything the screen needs that Init does not fill is lost after a save or a revert to the previous URL. So I will call CheckLicense again after Init in both post handlers, so the redisplayed screen matches a normal load. A test should post empty address boxes to btnRedirectClick and check that the stored count does not change. It should also post a whitespace-only txtRequestUrl to btnSaveUrlClick and check that no row for "/" is created.